The About dialog, opened from the options window, should show the program's own product name and full version. When the program is loaded by another host, it currently shows the host's name and version instead. The text should also fit inside the dialog.

About fills lbl_about from Application.ProductName and Application.ProductVersion. Those describe the process's entry assembly. That is fine when the program runs by itself, but wrong when a host such as the test runner loads it. I will read the product name and version from the file of the assembly that holds About, using FileVersionInfo on GetType(About).Assembly.Location. Assembly.GetName().Version is another option, but it gives only the numeric assembly version, not the product name and product version string the label is meant to show.

To test this, the options window must open the dialog. The existing OverrideLastUpdate helper always clicks bt_overrideLastUpdate. I will generalise it into ClickInOptions, which takes a selector for the control and an optional check on the dialog that opens. The check is passed on to ClickClosing, so I need to confirm that ClickClosing accepts it. Callers in CommandTests and ApiTests move to the new helper. The new test clicks lbl_aboutSO and asserts the exact text "SO2017v01 4.1.2". It also asserts that the label's Right lies within its parent's client width, so a longer version string that gets clipped fails the test.